The scene tests invoke private Unity messages such as Awake and CheckValueRange by writing out the same long reflection call with instance and non-public binding flags each time. These calls are repeated for CharacterCardDatabase and ShowStatsRarity. One of them is split across two lines, so the intent is hard to read and the copies could drift apart. I want each test to say simply "run this message on this script, the way the engine would", so the tests read clearly and new ones can follow the same pattern.

Right now three places in the scene tests take a type with typeof, look up a private instance method by name with BindingFlags.Instance | BindingFlags.NonPublic, and invoke it with no arguments. Two of them call Awake, on a fresh CharacterCardDatabase and on a ShowStatsRarity. The third calls CheckValueRange inside a loop, and it wraps over two lines. Each copy hardcodes the declaring type, even though the instance is right there. That is noise, and it means a copy could name the wrong type without anyone noticing.

I'll add one small static helper next to the other test helpers, such as Children. It takes the script as an object plus the message name, resolves the method through script.GetType(), and invokes it with null arguments. Using the runtime type instead of a generic type parameter keeps the call sites short. It works for these calls because Awake and CheckValueRange are probably declared directly on the concrete classes. A private method declared only on a base class would not be found this way. I'll accept that limit rather than add a hierarchy walk, since no test needs one yet. I'm also not trying to handle messages with parameters or return values. All three uses take no arguments and ignore the result, so a void-style helper is enough.

Behaviour should not change. The assertions stay the same: the card IDs 0 to 33 after a second Awake, the null sprite after the stat object is destroyed, and the badge sprite name or "hidden" for each range value. So the existing tests passing is the check. If a method name is wrong, GetMethod returns null and the invoke throws, which still fails the test loudly.